The backing fields of the `dante_version_t` struct are named `major_0`, `minor_0` and `bugfix_0`. That naming is unclear and does not match the underscore-prefixed convention for private fields used elsewhere in the codebase. I want these fields to follow the project's naming convention so the struct is easier to read and maintain. The public `major`, `minor` and `bugfix` properties, equality and hashing must behave exactly as they do now, because callers and interop code depend on them.

`dante_version_t` stores its data in three private fields: `major_0` and `minor_0` as bytes and `bugfix_0` as a ushort. Each is hidden from the debugger with `DebuggerBrowsable(Never)` and exposed through a public property that has a readonly getter and a setter. `GetHashCode` combines the three fields with a multiplier, and `Equals(dante_version_t)` compares them field by field. The `_0` suffix says nothing useful and breaks the usual private-field style. I am renaming the fields to `_major`, `_minor` and `_bugfix`.

The struct is in an Unmanaged.Types namespace, so it is probably used for interop, where field order and types define the layout. I keep each field's type, position and attributes unchanged and change only the identifiers. That should leave the memory layout as it is. I am not turning the properties into auto-properties. The explicit fields keep the layout explicit and keep the attributes where they are. The public property names `major`, `minor` and `bugfix` stay lowercase because callers use them.

Every internal use of the old names has to move to the new ones. That means the property accessors, `GetHashCode` and `Equals`. `FromRawVersion` and whatever sits between it and the operators still need a look, in case they touch the fields directly rather than going through the properties. Any reflection or marshalling code that names the fields by string would also break, so that is worth a quick search. A test should check that `FromRawVersion` still produces the expected components, that equal versions compare equal and hash the same, and that the struct size is unchanged.